Under Mono, typing a new number into a spin box in the repeat-event dialog or the add/edit-event dialog sometimes does nothing. The first key is swallowed and the box keeps its old value, so the event lands at the wrong time or repeats on the wrong interval. The tests never caught this because they set each box's Value directly instead of typing into it.

The dialogs should take typed digits reliably. The tests should enter numbers the way a user does. They should also confirm that the properties panel beside the day view shows the new time after an event is moved with the keyboard or by drag and drop.

Today, when a NumericUpDown in RepeatEvent or AddEventBox gets the focus, the handler selects the whole text with Select(0, Text.Length). Typed digits should then replace the old value instead of being added to it. On Mono that is not enough. The box raises an internal "changing text" flag when it writes its own text, and when the written text equals the one already shown, the flag apparently stays up. The first real key is then taken for the box's own change, so Value keeps the old number. Selecting text does nothing about that flag.

I plan a small static helper on RepeatEvent that AddEventBox also calls, so the workaround lives in one place. It empties the inner TextBox, then makes the box write its number again by assigning DecimalPlaces to itself, and only then selects the text. Those are two real text changes, which should lower the flag. I could instead read the typed text in a key handler and set Value myself, but that means redoing the parsing, the limits and the wrap-around the dialogs already do. Resetting the control's own state is narrower. The assignment to itself looks odd, so the comment has to say why it is there. It relies on DecimalPlaces forcing the text to be rewritten. I probably need to check that on both Mono and .NET, and check that it doesn't fire a ValueChanged the wrap-around handler would react to.

In the tests, setting Value directly bypasses the text path entirely, which is exactly why the bug hid. I'll add a Type helper next to Field that focuses the box, pumps messages so the Enter handler runs, finds the single inner TextBox, selects all and replaces the selection with the number. EventAnswer, the Repeat answer and the double-click edit test, which changes the minute to 15, should all go through it. That way the Enter handler and the text-to-Value path both run. One thing may need care: whether Focus works on a dialog that is not yet visible when the answer runs. Pumping DoEvents is probably enough, but I'll check.

In the same test file, the moves with Ctrl+Down and by drag and drop check MinuteOfTheDay but not what the user sees. I'll add a PanelTime helper that reads labelTimeCodeValue from CustomDailyScheduler by reflection. After each move, it should equal ev.GetAsTimeCode().ToShortTimeString(), which pins the panel to the moved event. Using ToShortTimeString ties the check to the current culture's short time format.

The tests should pin down these points. After typing, the repeat dialog produces events at the typed interval and up to the typed end. The event dialog stores the typed hour and minute, with the edit test confirming 15. The panel time follows keyboard and drag-and-drop moves. Other test files pick up related checks as well, such as the starting View menu state, the comments label after a calendar double-click, and mnemonics and title repainting after switching language. Those belong to separate fixes.